When the settings sync fails with an exception, the app still reports it as completed. The user gets a success message and no error. A failed sync should show the error with the exception's message and should not also signal completion.

Today the settings sync runs inside Task.Run. It calls SaveAllSettings and the related steps in a try block. The catch only tracks the error with Crashes.TrackError and logs ex.Message. The finally block always raises SyncCompletedForSettings with SyncConnectCompletedMessage. The existing comment says this is deliberate, since the catch raises no error event of its own. As a result, subscribers cannot tell a failure from a success.

I'll give the catch its own error event. It raises SyncErrorForSettings with the message built from SyncConnectErrorMessageFormatBase and ex.Message, which probably matches how the other sync paths report connection errors. A local flag set in the catch lets finally skip the completion event. I'm keeping finally rather than moving the completion call into the try, so the structure and comment stay close to what they are now. I still need to check whether the UI subscribers of SyncErrorForSettings do all the cleanup the completion handler did, such as dismissing a progress indicator. A test should check that exactly one event fires on each path: completion on success, error on an exception.